The scheduler service cannot run under Mono on a non-Windows host. At startup it asks the Service Control Manager for extra start time, which is a Windows-only concept. It then builds its WCF endpoints from named binding sections in the configuration file, and it opens a named-pipe endpoint that Mono cannot serve. Off Windows this leaves the service with no endpoints it can actually use. We want the service to start cleanly on Mono and expose a working HTTP endpoint there. Behaviour on Windows must stay as it is.

Today OnStart calls RequestAdditionalTime(120000) as its first step, inside the try. A background thread then creates the ServiceHost. It adds a NetNamedPipeBinding endpoint built from the "Scheduler_NamedPipeBinding" config section at net.pipe://localhost/SLGraphScheduler/, and a WSHttpBinding endpoint built from "Scheduler_HttpBinding" at http://localhost:8732/SLGraphScheduler. Any exception on that thread is only traced. On Mono, constructing a binding from a section name fails, so the thread probably throws on the first binding. The service keeps running with no endpoints and only a trace line shows why. Mono's client side also cannot call net.pipe, so even a named-pipe endpoint that opened would be of no use.

I will gate on Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows, everything stays the same: the extra start time, both config-driven bindings, and both endpoints. Elsewhere I skip RequestAdditionalTime and the named-pipe endpoint, and I build the HTTP binding in code as new WSHttpBinding(SecurityMode.None). That should mirror what App.config gives the HTTP binding, and I still need to check that the config section really specifies no security, or the two platforms will disagree. I considered using code-built bindings on both platforms. I rejected that because it would drop whatever tuning the config sections carry on Windows and change behaviour that already works.

The client has to change in the same way. Where the wrapper connection currently picks net.pipe for a local address, it must also require Windows. That way a local Mono client falls through to net.tcp. Whether a net.tcp endpoint is actually listening on the other side still needs a look. Another point to confirm is whether anything on a Mono host still connects to the scheduler through net.pipe://localhost/SLGraphScheduler/, since that endpoint will no longer exist there.

For testing on Mono, OnStart should return without error. The host should open with exactly one endpoint, the WSHttp one at http://localhost:8732/SLGraphScheduler, and a client using a matching no-security WSHttpBinding should be able to call ISLGraphScheduler. On Windows, both endpoints should still be added from their config sections. A missing config section there should still only be traced, as it is now.